The mission tests no longer build. In the scan test, the daily "Scan two places." activity check has ended up inside the speed-up loop, and its final claimable assertion sits after the class's closing brace. The check should run once, right after the first scan, with the claimable assertion at the end of that test. Separately, the Distress Call test never looks at the quest popup's warp buttons. It should confirm that a VIP 1 player who has won the mission at its standard level may warp it once, for no extra cost, but may not multi-warp it.

In the scan test, the `activity` lookup and its `Assert.Equal(1, activity.progress)` check run inside the `for` loop, between showing the speed-up prompt and confirming it. That makes `activity` local to the loop body. The closing `Assert.True(activity.Claimable())` sits past the class brace, outside any method, so the file cannot compile. Even if the stray line were dropped, the progress check would run on every pass. Each confirmed speed-up probably leads to another scan, so expecting progress 1 on later passes would likely fail or assert the wrong thing.

I'll take the lookup and the progress check out of the loop and put them straight after the first scan, where `Assert.Equal(5060, Account.Instance.money)` already pins that state. The claimable check goes at the end of the test method, after the daily speed-up limit message and the premium balance of 90. That keeps one `activity` reference alive across the loop. It also reads in the right order: progress 1 after one scan, claimable once more scans have happened. I'm not building the activity again at the end, because the same object should show the change.

In the Distress Call test, I'll keep the text returned by clicking the mission item and make three checks on that popup. `warpBtn/costTxt` should read "0". `warpBtn/button` must not be disabled. `warpMultiBtn/button` must be disabled. This pins the VIP 1 rule that a mission won at its standard level may be warped once for its energy, but not ten times. Whether the account here really is VIP 1 and already holds a standard-level win depends on the `Game.AtTheHud()` setup, so I should look at that before relying on it.